The job-queuing and planting code carries leftovers that make it harder to read: a local copy of each plan made only to be captured by the queued work, and a cryptic `cv2` name for the cultivate terrain op. I want these tidied with behaviour left exactly as it is.

Inside the loop, each `one` plan is copied into a local `plan` before `Work.Enqueue(() => Put(input, plan))`. That copy only matters if `one` is shared across iterations. If `one` is a foreach iteration variable, which seems likely given the `continue` and the comment, C# gives each iteration a fresh variable, so capturing `one` directly is equivalent. I still need to confirm that `one` is not a `for` counter or a variable declared outside the loop. If it were, every lambda would see the last value and the copy would have to stay. The existing comment about each lambda capturing its own plan still holds, so it can remain.

The `cv2` out variable is renamed `cultivate`. The null check on `ObjectDB.instance`, the "cultivate_v2" lookup, and the fallback to planting without tilling stay as they are. A test should queue several plans in one round and check that each queued `Put` receives its own plan, not the last one.